Sending a button kind or port to an index the connected panel never reported currently goes out to the device, and the device rejects it with a generic rejection. The client should refuse such a button before sending anything and give a clear "unknown button" error. The network tests need to cover this, and they still need a way to produce a real device rejection (NAK) so the acknowledgement handling stays tested.

At present the test that checks acknowledgements keep flowing after a NAK provokes the rejection by calling SetButtonPortAsync with index 99. The panel has 8 × 6 buttons counted from 0, so the client sends that command and the device refuses it with CommandRejected. The unknown-button test does not check which kind of PanelClientException is thrown for index 48. Once PanelConnection checks the index against its own snapshot while Connected, it throws UnknownButton locally, and nothing reaches the wire. The NAK test would then no longer exercise a NAK at all.

To keep a real device rejection, I make the device and the client disagree. The simulated panel switches to a 2 × 2 free-entry model through ModellWechseln(PanelModelle.FreieEingabe(2, 2)). The client still knows the 48 buttons it got when connecting, so index 10 passes the local check but the device refuses it, and CommandRejected stays the expected kind. The follow-up SetDestinationBacklightAsync call then shows that acknowledgements still line up. The unknown-button test now pins the kind to UnknownButton, and it keeps asserting that button 48 shows up in neither the device state nor the client snapshot. I need to import ATEMcontrol.Kern.Simulator for PanelModelle.